When the node-file loader checks the fixed/free flag on each node, it turns a single character into a string and compares it with another character that has also been turned into a string. This is wasteful and hard to read. The check should compare the characters directly, with the same accept/reject behaviour and the same error message.

In the node-parsing loop, the fixed flag is the first character of field mas0[3] for 3D systems or mas0[2] otherwise. The code calls ToString on that char and on the literals '1' and '0', then compares the strings. That allocates a string on every comparison and hides a simple test. A char compared with a char gives exactly the same result. Anything other than '1' or '0' still shows the "Файл сформовано у невірному форматі" box and returns, and '1' still sets sta to true before the Node is built. I could parse the field as an int or compare the whole token with "1", but either would change what is accepted. A token like "10" now passes on its first character, so I keep the single-char semantics.

Indexing [0] still fails on an empty token, the same as before, so that needs a separate look. The same string-round-trip cleanup is going into the list view click handler in another file. A test should cover tokens "0", "1", and an invalid one such as "x" in both 2D and 3D layouts.